Some local variables in the automation-lookup code carry numbered names that say nothing: foundNode1, foundTarget2 and targetElement4. Readers have to work out what each one holds, and the numbers suggest related variables that do not exist. The variables should get names that describe their contents, such as a direct child found by automation ID or the element for a window handle. Behaviour must stay exactly the same. The goal is only to make the lookup paths easier to read and maintain.

Three places hold a plain AutomationElement in a numbered local. Two of them hold the result of targetTreeViewElement.FindFirst with TreeScope.Children and a PropertyCondition on AutomationIdProperty. In the path-building method that result is foundNode1, which becomes the trailing segment such as txtAmount[Edit]. In the fallback for IDs without a slash it is foundTarget2, which is assigned to targetTreeViewItemElement. In the async method, targetElement4 holds what GetAutomationElementForWindowHandle returns. It is null-checked, the method throws "Target element not found for window handle: ..." when it is null, and it is then passed to FindDescendantWithAutomationID with path.Path. The suffixes carry no meaning, and together with the surrounding comments they make the code look more tangled than it is.

I'll rename the two direct-child lookups to foundChild, since that is exactly what they are. They sit in different methods, so using the same name in both causes no clash. I'll rename targetElement4 to targetElement. Before I settle the names, I still need to check each method's scope for an existing local or parameter with the same name. The lambdas passed to Task.Run will capture targetElement. C# rejects a local that reuses the name of a local or parameter in an enclosing scope of the same method, so any clash there would fail at compile time rather than change behaviour quietly. I am only renaming. I am not merging the duplicated FindFirst calls into a helper, even though the repetition invites it, because that would widen a cosmetic change.

The rename touches every use of each variable, including the ProgrammaticName.Replace call and the FindDescendantWithAutomationID argument. No other file should need changes because these are locals. Existing tests for path building and element resolution should pass unchanged. Worth confirming: a direct-child match still returns the ID[ControlType] suffix, the no-slash fallback still resolves, and a missing window handle still throws the same message.